The Google login button keeps resetting its sprite and label every frame while the account is unlinked, and it never shows the green "connected" look when the account is linked. It should show the right state from the first frame and refresh only when the link state changes.

In `Update`, `isChange` is true when `CylarixHubMain.IsLoginBasicExternalAccount()` is false, meaning no account is linked. The early return fires when `isLogin == isChange`. `isLogin` is never assigned, so it stays false. While unlinked, the values never match, so the sprite name and the `StringUtil.GetUIString` label are set again every frame. While linked, they always match, so the "BtBgH69Green" sprite and "Setting_GooglePlayConnected" text are never applied. The button probably keeps whatever state the prefab or an earlier unlinked frame left it in.

I'll make `isLogin` store the last applied state, written as `!isChange`, and return when it already matches. That alone isn't enough. Because `isLogin` starts false, an account that is unlinked on the first frame would match the default, and the red state would never be applied. So I'll add a flag that forces the first frame through. Tests should check three things: the first frame applies the right look in both states, later frames with no change leave the components alone, and each link or unlink change updates them exactly once.